Sound effects are requested by hand-typed string names such as "SE_Attack" and "SE_Aura_Loop", which are scattered across gameplay scripts. A typo fails quietly and renaming a clip means hunting through every file. The names should be defined once and checked by the compiler.

In PowerBall, firing the beam calls SEManager's PlaySE with the literal "SE_Attack", and starting the movement calls it with "SE_Aura_Loop". Both pass delay 0. The same pattern repeats in Cracker, Cannon, Oil, Flame, Shower and others, including PlayLoop and StopSE calls. A loop that is started and stopped in two places has to use exactly the same spelling in both. Tag checks such as "Player" have the same weakness. I want one class of constants, AudioName, that every caller references, so the compiler catches misspellings.

An enum is another option, but SEManager takes strings today. Constants keep its signature unchanged and leave the delay and volume arguments alone. I'm giving tags the same treatment with TagName. Each constant's value must equal the old literal exactly, because a mismatch silently changes which clip plays. Any test should check that every constant resolves to a clip SEManager actually has loaded.